The serial-interface samples disagree on the port-mode names. SetInterface uses modeRS232-style names and "COM1:" strings, while the others use plain RS232. Every sample should build against one set of names, RS232_MODE and its siblings, and SetInterface should pick ports by number.

Today SetInterface calls SetComPortInterface with device-name strings like "COM1:" and with SerialMode.modeRS232, modeRS422, modeRS485_2Wire and modeRS485_4Wire. SerialReceive and SerialSend pass SerialMode.RS232 instead. The same enum cannot carry both spellings, so at least one sample is out of step with the library. I am settling every caller on RS232_MODE, RS422_MODE, RS485_2WIRE_MODE and RS485_4WIRE_MODE.

In SetInterface I pass the port as an integer from 1 to 4. That probably matches the new mxdevice UARTMode layout, which keeps two bits per port, grouped four ports to a register. SerialReceive and SerialSend still pass "COM2:" and "COM3:", so I expect the string form to remain. I still need to confirm that SetComPortInterface takes both an int and a string. A build of all samples should pin down that each name resolves, and a check should confirm that ports 1–4 each receive their own mode.